Incoming documents are assigned to the wrong participant. The new-documents search matches `SenderUserId` against the codes of an organization's specific users, but the server puts the sender's user id in that field, not the user's code. A document from a user with their own settings never matches that user and always falls back to the organization. The search should resolve each sender id to the user's code on the server and route the document to that specific user when one is configured.

Today `FindClientInteraction` is static. It finds the organization by `SenderClientCode` and then compares `documentRecord.SenderUserId` directly with `x.Code` of the organization's `SpecificUsers`. The server sends a user id there, so the comparison fails and every document goes to the organization. The fix is to look the user up with `_photonService.GetUserDto(id)` and compare with the returned `Code`. That makes the method an instance method and async, and the call site in the batch loop has to await it.

Lookups cost a server round trip, and the same sender shows up many times. Documents also stay unread and come back in later batches. So I'll keep a per-search dictionary from user id to code next to `queuedDocumentIds` and `checkedFolders`, and request each id at most once per search. I also want to skip the lookup entirely when the organization is unknown or has no specific users, because the result would be the organization (or null) either way. I considered caching across searches, but a user's code could change, so per-search scope seems safer. If `GetUserDto` fails, the failure probably surfaces through the existing try block; that path still needs a look.

For the test, the fake Photon service has to actually answer `GetUserDto`. It will take a dictionary of users and record every requested id. In the existing test, the senders become ids "u1" and "u2", mapped to `UserCode` and another code. The expected routing stays the same: organization, then specific user, with the unknown organization journaled. The requested ids should come out as exactly "u2", "u1". That does not show the lookup is cached, since "u1" repeats in the second batch only as the same document, which is skipped before any lookup, but it shows that no lookup happens for the unknown organization.